The macOS native UI code uses names that tell the reader nothing or are wrong. Helpers and closure classes are called things like `tm`, `to`, `je`, `jf`, `jg` and `ok`. The colour converter is spelled `absColToGCColor` although it returns a CoreGraphics CGColor. The image view is `EPImageView2` with no first version beside it. This makes the animation, text-view and colour code hard to follow and to review. Rename these to descriptive, correct names. Behaviour must not change, and callers and tests must be updated to match. The public names `absColToCGColor`, `EPImageView` and `EPView.EPBareView` will be used from outside.

Right now the background-colour setter calls `absColToGCColor`. That function scales 0–255 channels to 0–1 sRGB components and returns a `CoreGraphics.CGColor`, so "GC" is a transposition. The animation completion handler checks `a.Finished` and then calls `NativeUI.tm`, which invokes the optional completion function if one is present. The animation loop skips entries whose native handle is zero and calls `NativeUI.to` with the tuple fields. The subscriber that recomputes the text view on changes to alignment, text, margin, size or font is a class named `je`. None of these names says what the code does. That is the whole problem: readability, plus one misspelling that leaks into a doc comment in `EPView.CPColorToNSColor`.

I want a pure rename pass. `absColToGCColor` becomes `absColToCGColor`, `tm` becomes `runCompletion`, `to` becomes `animateView`, and `je` becomes `TextViewUpdater` along with its constructor. Its siblings become `TextColorSetter`, `TextAlignmentSetter`, `TextSizeMeasurer` and `ExpectedSizeNotifier`, and the next ones (`jj`, `jk`, `jl`, …) get similarly descriptive names. `EPView.ok` should be `EPView.EPBareView`, which is already the type `TextViewUpdater` holds in its `view` field. `EPImageView2` becomes `EPImageView`, and `bindImage` takes that type. I could instead add forwarding aliases under the old names. But these are mostly internal, and keeping `tm` or `je` around defeats the purpose. The public ones (`absColToCGColor`, `absContentNSView`'s return type, `EPImageView`) have callers inside the project that I can update in the same pass. Any external callers are unknown and still need a check.

Edge cases are few because no logic moves. I must keep the null-colour branch that clears the layer, the `Finished` check, the zero-handle skip, and the exact argument order into `animateView` intact. I also need to make sure renaming `ok` to `EPBareView` doesn't collide with an existing `EPBareView` declaration. The test already references `EPView.EPBareView`, so that type probably exists already, and `ok` may have been a duplicate or an alias. I need to look before merging the two. Every construction site such as `new EPView.ok()` in `absContentNSView` must switch over, along with the subscribe calls that build `NativeUI.je`, `jf` and the rest, and the doc comment that cites the converter by name.

For tests, the existing view-tree test should keep passing once it expects `typeof(EPImageView)` in the subview list and casts to `EPImageView` to check `Image` is non-null. Its background-colour assertion (components 1, 0, 0, 1) already covers the converter after the rename. A successful build plus that test run is the real check. A missed call site shows up as a compile error, not a behaviour change.